The mission editor form wiring is hard to read. Loop variables that hold an InputField or a Toggle are both named `fieldButton`, so the name says neither what they hold nor how they differ. Related editor code has similar misleading parameter names. The names should match what the variables hold, with no change in behaviour, so later edits to the form-change wiring are less error-prone.

In this method, two loops walk `formContainer.GetComponentsInChildren<...>(true)`, one for InputField and one for Toggle. Each hooks `onValueChanged` to call `formChangeDelegate()`, so edits in hidden tabs are tracked too. Both loop variables are called `fieldButton`, which suggests a button and hides the component type. I'm renaming them `inputField` and `toggle`. Nothing else changes: the same listeners attach to the same components, and the `true` argument for inactive children stays.

Alongside this I'm fixing similar names elsewhere in the editor. The timers `init` takes `objectivesList` but stores it as `timersListController`, the faction selector's `selectedFactionsInt` is really a list of FactionReference, and `dataItemToRemove` is a MultiSelectorListItem, not a data item. All of these are local or parameter renames. C# callers can pass arguments by position or by name, so any call site that uses named arguments still needs checking. No test is needed beyond confirming that form edits still mark the form as changed.